The recording-file stream code speaks several dialects for frame kinds. Depending on the file, an audio frame, a key frame and a non-key video frame are called audio/key/videoWithoutFrameInformation, aFrame/iFrame/pFrame, or VideoIFrame/VideoPFrame, and "no type" is none or Undefined. Anyone reading or writing AVI or FLV streams has to translate between these, and comparisons across modules are easy to get wrong. The AVI index code should use the shared frame-type vocabulary (Audio, VideoI, VideoP, Unknown) that the rest of the project is moving to. How indexes are written and read must stay exactly the same.

In this file, FrameType decides three things. When the AVI index is built from frame statistics, audio frames get the "01wb" chunk id and everything else gets "00dc". Key frames and audio frames get flag 16, and other frames get 0. When the index is read back, a "wb" suffix means audio. A set flag 16, or an MJPEG video format, means a key frame, and anything else becomes a non-key video frame. In the OpenDML standard index, a clear high bit of dwSize marks a key frame. DataCHUNK picks its chunk id from the same audio test. All of this uses the old member names audio, key and videoWithoutFrameInformation.

Those names are going away, because the enum is being unified with the other modules. The sibling AVI code, the SharpAvi extension and the FLV frame all move to Audio, VideoI, VideoP, Unknown and VideoHead. So I map the names one to one: audio becomes Audio, key becomes VideoI, and videoWithoutFrameInformation becomes VideoP. I don't want to keep a separate "video without frame information" member. The index only ever tells key frames from non-key ones, and every check here asks only "is it key or audio". Folding it into VideoP therefore changes no written flag and no read result. The sibling reader already returns VideoP where it used to return videoWithoutFrameInformation, so this file should match.

Other code that still uses the old names has to be switched at the same time, or the build breaks. The frame-type helpers and the StreamFormat renames, such as Mpeg4 becoming MPEG4, probably touch more files that still need a look. A test should pin down the behaviour, not the names. Building an index and reading it back should give "01wb" and flag 16 for Audio, "00dc" and flag 16 for VideoI, and "00dc" and flag 0 for VideoP. MJPEG entries without the flag should still read as VideoI. A standard-index entry with the high bit set should read as VideoP.